Saving an existing GPS measuring point of a series fails if its name is unchanged. The name check sees the point's own stored name and shows the warning. Editing a point and keeping its name should save normally. A name used by a different point of the series should still be refused.

Right now the save path in GpsMeasurementForm calls DrillingHelpers.IsGpsMeasuringPointNameUnique with only the text of TxtMeetlocatieNaam and myGpsSerieMeting. So every point in the series counts, including the one being edited. When an existing point is saved with its name unchanged, it matches itself and the form shows the message box, then puts focus back on the name field. The uniqueness check needs to know which point to skip.

The point being edited is identified by its number in LblGpsMetingNr. I plan to parse that with ParseIntegerSafe, look the point up with FindGpsMeasuringPoint in the same series, and pass the result as a third argument to exclude from the comparison. That means the helper needs an overload or optional parameter that skips that point, and it has to accept Nothing. For a brand-new point the lookup probably finds nothing, and then every existing point should still count. Tests should cover three cases: re-saving an existing point under its own name, refusing a name taken by a sibling point, and refusing a duplicate name when adding a new point.